The start page's project links do nothing today: opening a project, creating a new one, and picking a recent or sample project have no effect. They should open the project or start the wizard as users expect. This has to be covered by a test that starts the whole program and works with the real start page. So far, only the plugin ribbon test knows how to start and inspect the running program, and that code cannot be reused.

This test starts the program by hand. It creates an STA thread that runs new App(true) with the plugin arguments. A background watcher polls every 100 ms, up to 300 times, until the report file exists and a frmMain is open. It then invokes onto the window, reads the captions of the "Zähler" group on the "Extras" page, and closes the window. The outer thread gets 60000 ms to end. The start-page test needs exactly this harness, but with a different readiness condition (a visible frmStartUp instead of the report file) and a different look into the window. So I'm moving the harness into a shared helper that takes the arguments, a ready predicate and an action on frmMain. This plugin test then only supplies those three things.

The helper catches any exception thrown inside the invoked action, still closes the window, and throws it wrapped in a new exception once the thread has joined. A failed lookup then fails the test with its cause instead of hanging or being lost on the UI thread. Because of that, I can drop the null-conditional on the group: a missing group should fail loudly rather than leave captions null. Several tests now start the program in one process, so the helper also clears the Workspace singleton before each run. Otherwise a later run would probably pick up a stale workspace. The test should still assert the same captions as before.